When the Disallow box in the robots.txt creator contains blank lines or lines made only of spaces, those lines should produce no rule at all. Users naturally leave such gaps, and the generated robots.txt must stay clean and valid.

Right now MyText is built by joining every line of TextBox2.Lines with "\r\n". Blank and space-only entries go through unchanged. Later, in the loop over endFile, each chunk is cut at intChar, trimmed into MyString, and an empty MyString is skipped with a continue. That guard sits deep in the parsing loop. It depends on how endFile is sliced, including the intChar + 2 step. Its own comment admits that an earlier replace leaves blank lines behind when several stand in a row. So the skip patches something the earlier stage should never have produced.

I would rather filter at the source. I'll keep only the lines where Strings.Trim(line) is not empty before joining. Once that filter is in place, the loop guard is dead code, so I'll drop it. Then the slash handling only ever sees real entries. The filter needs LINQ's Where, so I should check that System.Linq is imported in this file.

A test should feed in leading, trailing, consecutive blank and space-only lines, mixed with real paths. It should assert that the output holds exactly one Disallow per real entry. I'm not sure what the output is when every line is blank, so the test should check that case as well.